The boss-wave count and reward calculations are cluttered with casts to double that add nothing. Each quantity is computed from a balance expression, floored and then cast to int, but the extra wrapping makes the soldier, siege and elephant counts and the per-enemy XP hard to read and easy to misread when someone tunes balance data. I want these calculations to read as plain arithmetic, matching the tidier style used elsewhere in the balance code, with exactly the same resulting numbers for every wave.

Today `_soldiers`, `_sieges` and `_elephants` are computed from the balance values (base plus per-wave growth times `waveIndex`, divided by `siegeQuantityModifier` or `elephantQuantityModifier` where relevant). Each expression is wrapped in an explicit `(double)` before `Math.Floor` and then cast to int. `_xpPerEnemy` does the same with `_totalXP / totalEnemies`. In every case the `(double)` applies to the finished expression, after any division, so it never changes which arithmetic runs. It only forces the argument to the double overload of `Math.Floor`, which a float argument gets anyway through implicit widening.

So I drop the outer cast and pass the expression straight to `Math.Floor`, keeping the int cast on the result. I don't add a cast inside the expression, because that would change where conversion happens and could change results. The floor-then-truncate behaviour described in the comments, such as base 2 with soldiers 0.5 at wave 5 giving 4, has to stay as it is. The one thing I still need to check is that none of these balance fields is declared decimal. Decimal does not widen to double, so the call would bind to a different `Math.Floor` overload. `_goldPerEnemy`, the damage-per-unit values and the `totalEnemies > 0` guards stay untouched.

The same tidy-up runs through the other balance models. There I have to check each removed float cast against the operand types, because dropping a cast on a divisor is only neutral if the numerator is already floating point. A test should pin the boss counts and `_xpPerEnemy` for a few waves, including fractional growth and a zero-enemy wave, so the values are identical before and after.